In builds with no store linked in, purchases go to the dummy store. Its payment request never calls back, so any caller waiting on the result hangs forever. A payment request there should answer right away with a failure, so callers can move on and recover.

IAP_Dummy implements IAPInterface with members that do nothing. RequestPayment takes an onResult callback but never calls it. The doc comment admits this, saying callers waiting on callbacks never resume. PlatformServiceInst routes purchases here when no store is linked, so in those builds a purchase flow probably stalls on a spinner or locked state. The clean fix is to answer at once. Nothing can be paid here, so I call onResult(1, null), treating 1 as failure, and log the product code through TELSAVAN.Log. I still need to check that callers read 1 as failure. Faking success is wrong because it would hand out goods that were never paid for.

I guard against a null onResult. The callback now fires synchronously inside RequestPayment, so callers that set up state after calling it need a look. I leave GetPurchases and the other members untouched. I also update the class summary and the PlatformServiceInst comment so they say the dummy answers every payment as failed. A test should pin down that onResult is invoked exactly once with 1 and null, and that a null callback does not throw.